Across the ONIX reference wrapper classes, conversion operators cast `LinqToXsdTypeManager.Instance` to `ILinqToXsdTypeManager` for no clear reason. Getters also use cryptic local names like `p`, `c`, `pe` and `value`. This makes the code harder to read. The behaviour should stay exactly as it is.

Today the explicit `XElement` operators, such as the one on `PrizeCountry`, wrap the element via `XTypedServices.ToXTypedElement` and cast the type manager instance to `ILinqToXsdTypeManager`. Each class does this in its own style, some with fully qualified, doubly parenthesised casts. The getters store `Untyped`, `Attribute(...)` or `GetElement(...)` in locals named `p`, `c`, `pe`, or `value`. In `PrizeCountry.TypedValue` the name `value` is confusing, because it reads like the property setter's implicit `value`. I want to drop the cast and give the locals names that say what they hold: `element` for an `XElement`, `attribute` for an `XAttribute`.

Removing the cast only compiles if `LinqToXsdTypeManager.Instance` is already typed as, or converts implicitly to, `ILinqToXsdTypeManager`. I need to confirm that in the class definition rather than assume it. Beyond that, nothing changes at runtime. Parsing, defaults such as `textformatDefaultValue`, and the setters stay the same. The existing tests should still pass. A useful one would check that casting an `XElement` still returns a wrapper over that same element, so edits through the wrapper show up in the source element. The same renames need applying to the other generated classes in the namespace so they stay consistent.